When both vehicle-validation feature flags are set to "0", the main form never creates the validation control, and several actions then crash with a null reference. This happens when opening the data sync window, when logging out and back in, and when the login change notification arrives. In this configuration the app should simply run with the main panel hidden, and those actions should still work without errors. Separately, the "new vehicle" menu handler resumes layout when it should suspend it, which likely causes needless redraws while the control is being set up.

The form keeps one `ucVehicleValidiate` control, created lazily by whichever menu handler runs first. The doc comment says `ShowLoginFrm`, `TSMI_SyncData_Click` and `inc_LoginChange` assume it exists. When both feature flags are "0", the control is never created and `IniView` hides `pnlMain`. These three paths then dereference null. The sync handler calls `ReSearch` after `ShowDialog` returns. The logout/login path calls `Clear` before showing the login dialog. The login-change callback calls `SuspendLayout`, `ShowAuditFun` and `ResumeLayout` inside `Invoke`.

I could force creation of the control even when both flags are off, so the old assumption would hold. But that builds a control nobody can see just to satisfy the callers, and whatever it does on creation would still run. Guarding each use is smaller and matches the real state of the form, so I add null checks at each site. In `inc_LoginChange` I read the field into a local `uc` first. That way the suspend and resume are paired on the same instance. It matters because `IniView` runs between them and could probably change which control the field points to. If a control appeared there, resuming a control that was never suspended would be wrong. I also update the doc comment so it states that the field may be null and callers must check.

In `menuItemNew_Click` the handler opens with `ResumeLayout` where `SuspendLayout` is clearly intended. I need to check that the matching `ResumeLayout` sits in its finally block.

A test should set both flags to "0" and then run sync, logout/login and the login-change event, checking that none of them throws. A second check should confirm that with a flag enabled, `ReSearch` and `Clear` are still called.